The order-entry menu handlers on the MDI main window are scattered across several partial-class files of FrmMDI. The handlers for No-Tax Sales Order, Invoice Order Entry, Stock Transfer Order Entry and Order Open/Close sit among unrelated credit/debit note and other handlers, so anyone changing order entry has to hunt through multiple files to see how the shared order form is set up for each case. These four handlers should live together in one place, beside the other order-related handlers, with each menu item behaving exactly as it does now.

Right now FrmMDI is split across several partial-class files. mnuInvOrdEntryNew_Click, mnuStnOrdEntryNew_Click and mnuOpenNClose_Click sit in one file, near the FrmCRDE credit/debit note handlers. mnuNoTaxSalesOrder_Click sits in another. Three of them open frmOrderEntryNew and differ only in mstrDocType, mstrDocSubType, mstrMnuItem, the caption and whether they call disableMenus: "SOIN"/"NT" for no-tax, "SOIN"/"SI" for invoice, "SOST"/"ST" for stock transfer. The fourth opens frmOrderOpenClose. The doc comments on the invoice and stock-transfer handlers already describe each by comparing it with the other, which only helps if the handlers can be read side by side.

The plan is to move all four handlers, with their doc comments, to the end of this FrmMDI file, after the handler that currently closes the class, and to delete them from their old files. Since every file contributes to the same partial class, the move has no effect on behaviour. What matters is that each method exists exactly once. If an old copy stays, the class gets a duplicate member and will not compile. I could collapse the three frmOrderEntryNew handlers into one helper that takes the type, subtype, menu key and caption. That would be a real refactor, though, and it would make this relocation harder to review, so I am moving the bodies verbatim.

Because the bodies move as they are, some small differences come along unchanged. The no-tax handler builds the form with direct assignments and Call disableMenus. The others use a With block. mnuStnOrdEntryNew_Click resets the cursor but never calls disableMenus, unlike its invoice sibling. I am not changing any of this during the move. Whether the stock-transfer handler should call disableMenus deserves a separate look on its own merits.

One comment needs checking after the move. The no-tax handler's summary says sub-type NT "is repeated by the no-tax packlist and process handlers below". In the new position this handler sits near the end of the class, so "below" may no longer point at those handlers. I need to confirm where the no-tax packlist and process handlers actually live and, if needed, reword the comment. The FrmCRDE summary that now sits next to the gap left by the moved invoice handler should still read correctly on its own.

For verification, the project should build with no duplicate-definition errors for these four methods. Then each of the four menu items should open exactly one child window with the same document type, sub-type, menu key and caption as before. The Order Open/Close item should still open frmOrderOpenClose with strMnuItem "mnuOpenNClose". Menu disabling after opening should work as it does today for all four items, including the stock-transfer item, which does not call disableMenus.